The test classes for the Drucken and Textanzeige (Textkorr) forms each keep their own identical copies of the row-reading and seven-field entry helpers. They also repeat casts around Controls.Find to reach private buttons. Upcoming print tests need the same lookups. These helpers should be shared in one place, so the tests stay short and the copies cannot drift apart.

Today DruckenTests and TextanzeigeTests each define a private Zeilen that joins a ListView row's subitems with "|". Each also defines a private Eingeben that sets TextBox1 and TextBox29 through TextBox34 and clicks Button6. The only difference between the copies is the parameter type, Drucken in one and Textkorr in the other. Where a control is not reachable as a member, such as Button5, both classes write CType(f.Controls.Find(name, True).Single(), Button) inline. The print tests want the same kind of lookup for btnDrucken, btnÖffnen and RichTextBox1.

I put the helpers in the Dialoge module, next to Alles. Element(Of T) wraps Find with searchAllChildren set to True, then Single, then the cast. Single keeps the current behaviour: a missing or duplicated name fails loudly. Eingeben then takes a plain Form and finds the seven boxes and Button6 by name, so one version serves both forms. This relies on the two forms using the same control names; a test of each form using Eingeben pins that down. I delete the private copies and switch the call sites to Element. The existing assertions on Zeilen must pass unchanged.